The parser class that adds tracking of colour, line width, cap and join on top of the text extraction parser is called TextFileEditor. It edits no files, so the name misleads anyone reading or extending the PDF code. It should be renamed to describe what it does, with no change in behaviour.

Here the class is used in two places. A field, versionCache, holds an instance of it, and the constructor creates that instance from optionsMap. The class itself derives from TextExtractionParser, and its doc comment says it lets fragments carry a brush and a pen. The name TextFileEditor fits none of that. It also hides the fact that this is a parser layered over TextExtractionParser. I am choosing StyledTextExtractionParser because it keeps the base name and says what the class adds. I am leaving versionCache's name alone for now, although it is also unclear.

The rename has to reach every reference, or the build breaks. That means the class and its two constructors, this field and its construction, ContentRedactionRewriter's base class, and the child parser created for form XObjects. No logic changes, so the existing extraction and redaction tests should pass without edits. The main check is a clean build with no reference to the old name left.